The pose-freezing code in PoseLock carries small bits of noise. There are null-forgiving operators on history entries that are already null-checked or are only ever stored non-null, and there is a throwaway local used for a single zero-vector assignment. I want these tidied so the code reads plainly and any real nullability concern stands out. Behaviour must stay exactly the same.

PoseLock records history by rebuilding `_historyBodies` entries only when `rb != null`. It rebuilds `_historyBones` entries only inside an `if (_historyBones[i].Value != null)` guard, yet it still writes `Value!` when passing the bone to `ReadBone`. The teleport check reads `_historyBodies[0].Value!.position` right after confirming `Count > 0`, and the body entries are probably only ever created from non-null rigidbodies. In each spot the `!` adds nothing the surrounding code doesn't already establish. It also trains readers to skim past `!`, which hides the places where one truly matters. The same goes for `var z = Vector3.zero`, which exists only to feed one chained assignment of `AngularVelocity` and `Velocity`. Writing `Vector3.zero` inline is clearer and matches the `Vector2.zero` on the next line.

I'm keeping this purely cosmetic. The guard, the `> 4f` squared-distance teleport threshold, and the zeroing of pelvis velocity and thumbstick axes all stay as they are. I should rebuild with nullable warnings on to confirm that dropping `!` doesn't introduce new warnings. If it does, the element type's nullability needs a look rather than restoring the suppression. No new test is needed, and existing freeze and teleport behaviour should be unchanged.